The draw loops at the end of both rendering methods in KaleidoscopeInstancedRenderer use awkward, suffixed names: loop counters `i2` and `j2`, and property blocks `mpb2` and `mpb3`. The numbers suggest links to earlier variables that do not exist, so the loops are harder to read and compare than they should be. The wanted result is that these loops use plain, descriptive names, and that rendering behaviour stays exactly the same. This belongs with a wider naming cleanup in the kaleidoscope and bullet code, where vague names like `sb` and `flag` and misspellings are being fixed.

Each of the two rendering methods in KaleidoscopeInstancedRenderer ends with the same pair of loops. The first loop goes over `materials`. For each material it builds a fresh MaterialPropertyBlock, sets `_Color` to `render.color1`, and sets `_RefMatrix` to `refMatrix.inverse * base.transform.localToWorldMatrix`. It then calls Graphics.DrawMeshInstanced with the loop index as the submesh index, along with `matrices` and `matricesCount`. The second loop does the same over `materialsFlip`, using `render.color2`, `matricesFlip` and `matricesFlipCount`. Both methods contain this block word for word, so whatever I do to one I do to the other.

The problem is only in the names. The counters are `i2` and `j2`, and the blocks are `mpb2` and `mpb3`. A reader naturally looks for an `i`, a `j` or an `mpb` that these are meant to follow. Some of the earlier names may be in use in the loops above, which I cannot fully see, and that still needs a look. Either way the suffixes carry no meaning, and `j2` suggests the second loop is nested in or tied to the first, which it is not.

My plan is to rename both counters to `i`, the first block to `mpb`, and the flip block to `mpbFlip`. Reusing `i` in two sibling for-loops is fine in C#, because each loop variable's scope ends with its loop. The risk is an enclosing scope that already declares `i` or `mpb`. C# forbids a nested local that shadows an outer local, so that would be a compile error, not a silent change in behaviour. The code above these loops probably has its own nested loops, and I need to check that none of their variables are still in scope where these loops start. If one is, the compiler will reject the rename and I will pick a different name. For the block names, I want `mpbFlip` to match `materialsFlip` and `matricesFlip`, so each block's name shows which set of draws it belongs to. I considered hoisting one shared property block out of the loops instead. That would change allocation and the object identity passed to Unity, which goes beyond a rename, so I am not doing it.

I need to apply the rename carefully in both methods so they stay identical. Each reference has to move over: the loop condition, the increment, the array index into `materials` or `materialsFlip`, the submesh argument, and the property block argument to DrawMeshInstanced. If I miss one use of `j2` it will not compile, which is a useful safety net. The related files get the same kind of cleanup: `sb` becomes `unitPoint`, `flag` becomes `isHit`, `a2` becomes `alt`, and the misspellings `damamgedOnce` and `destory` are corrected. That keeps the naming consistent across the kaleidoscope code.

There are no edge cases beyond scoping. Empty `materials` or `materialsFlip` arrays still draw nothing. The submesh index is still the position within each array, so the second loop still starts again at submesh 0 for the flipped materials, exactly as before. Colors, matrices, counts, shadow casting, receiveShadows and layer all stay the same.

Testing is mainly confirming that nothing changed. The project should compile cleanly, which proves there is no shadowing conflict. A scene that uses KaleidoscopeInstancedRenderer with several submesh materials should render the same before and after, with both the normal and flipped instances tinted correctly. A screenshot comparison of one kaleidoscope pattern is enough to pin this down.